A pivot select with no filter, such as grouping every ServiceData row by "Version", breaks today because a null where clause is not accepted. I want an unfiltered pivot select to work. The tests should also check that a queued component insert gets its generated key back.

The Where helper reads where.pairs right away. So a null SearchString, which is the natural way to say "no filter", throws before it can return an empty clause. Callers would have to build an empty search object just to pivot a whole table. I'll treat null the same as having no pairs. The existing check for a zero length already returns "" in that case, so nothing further down the function changes. I prefer this to making callers pass an empty search, because null is what a caller would reach for first. Whether other query builders have the same assumption still needs a look.

For tests, I'll add a PivotDataSelect on ServiceData.TABLE_NAME with null for the filter, keyed by "Version", and expect two entries under "1.0". Separately, I'll switch the component test to insertQ plus ProcessQueue. Then I'll assert that ServiceComponentID.ID comes back as 1, so the queued insert path is shown to fill in the identity.